Many source files carry stale using directives that import namespaces nothing in the file uses anymore. This clutters headers, pulls in needless cross-project coupling, and triggers unused-import warnings. I want the unused imports cleaned out across the solution, keeping every file building and behaving exactly as before.

The dossier operations file imports namespaces like PrivaVia.Services.ProcessCMIS.CMIS, PrivaVia.CDF, the AutoSuggest namespaces and their F2 extensions, PrivaVia.F2.StartupSettingsReading, and the CTMIntegration communication namespace. The body probably uses none of them. They look like leftovers from code that moved or was deleted. I keep System, Linq, Xml, Web, IO, PrivaVia.Utility and the DataDictionary2 and FKStructureInfo aliases, because the file still depends on those. Before trusting that, I should confirm with the IDE's unused-import analysis and not guess by eye, since an extension method or an attribute can hide a real dependency.

The same sweep runs through many other files. A few of them import EsdhPartySearchArguments as if it were a namespace. It is a type, so those imports turn into using static directives. Otherwise the directives would not compile, because a plain using directive can only name a namespace. The check here is simple: a full solution build with no new errors and no change in behaviour.